The readxml routines in our SDT classes (the FacturaSDT2 concepto item and several other types) keep their read status in a local called nRet. That name says nothing about what the value means: it is the success flag while reading and, on failure, the negative position of the element that could not be read. It also differs from the name used for the same purpose elsewhere, which makes these routines harder to compare and search. I want the status variable in these readxml routines named consistently as GXSoapError, with their parsing behaviour and return values left exactly as they are.

Right now readxml in this class starts nRet at 1 and remembers the opening tag in sTagName. If the element is not simple, it reads once into nRet, resets nOutParmCount, and loops while the reader is not on the matching end tag (or is on a start tag with the same name) and nRet is positive. On each pass it checks the local name against the nine known fields. It assigns any that match, with Cantidad parsed through NumberUtil.Val using "." and the others taken as raw strings. It sets readOk only if nRet was still positive, then reads again. After each pass it bumps nOutParmCount. If nothing matched, it appends "Error reading" plus the tag name to context.sSOAPErrMsg and sets nRet to the negated count. The same value is returned.

The problem is not a bug in that logic. The variable carries two meanings, a positive reader result and a negative error position, and the name nRet reveals neither. The other SDT classes changing alongside this one follow the same pattern: RestrictionValuesCommandEventInfo, EnableRestrictionToolbarEventInfo, GeneralRestriction and ConsultaCFE. I want one descriptive name, GXSoapError, in all of them, so a search for the error status finds every readxml routine and readers see at once that the returned short is a SOAP read status.

I'm doing this as a straight rename of the local and nothing more. I could also fold the nine near-identical field blocks into a table or a helper, or turn the independent ifs into else-ifs. But the independent ifs are deliberate: after one field is read, the reader may already sit on the next element, and the following check can pick it up in the same pass. Restructuring would risk changing which elements get consumed per pass, and with it the nOutParmCount value reported on failure. Keeping the edit to a rename means the control flow stays byte-for-byte equivalent.

The things to get right are coverage and collisions. Every occurrence has to move together:
- the declaration,
- the first Read,
- the loop condition,
- each "if > 0" guard,
- each re-read,
- the negative assignment,
- the return.

Missing one would silently read a different variable, or fail to compile. In GeneralRestriction the result of readxmlcollection for "Values" is also assigned to this local, so it has to follow. In ConsultaCFE a comment mentions nRet by name, and I'll update it so the explanation still matches the code. Before renaming, I still need to check that no field or member called GXSoapError already exists in these classes, where a local of that name would shadow it. More files beyond these probably share the pattern and should get the same treatment, so the naming is uniform rather than half-applied.

Beyond the rename, nothing else should move: writexml, the field accessors and the callers keep their contracts. Callers see the local only through the short return value, and that value is unchanged. This file uses a while loop where some of the others use do-while, and I'll leave that difference alone since it is unrelated to the naming.

For tests, I want to pin down that the observable behaviour is identical. A well-formed ConceptoItem element should populate all nine fields, with Cantidad read using "." as the decimal separator, and return a positive value. An element whose first child has an unknown name should return -1 and append "Error reading" plus the tag name to context.sSOAPErrMsg. An unknown child appearing later should return the negated pass count, and an existing error message should be kept with the new one added after it. A simple (empty) element should return 1 without reading further. Equivalent cases against the other renamed types, including the Values collection in GeneralRestriction, would confirm that those were not disturbed either.